The alert readouts in the driving UI are reached everywhere by bare numeric indices into the messaging system's arrays. In the accelerator/brake controls, slot 6 is the acceleration percentage. Nothing in the code says what 6 means, so it is easy to pick the wrong panel or break things when the slots are reordered. The accelerator and brake code should refer to the acceleration readout by a meaningful name, consistent with the rest of the UI code, without changing behaviour.

Right now AccBrakeControls writes the accelerator percentage into Game.messagingSystem.alertText[6]. It does this in two places: the path guarded by accCounter, and the inputFlag path. Both null-check the slot and set text to the remapped percentage followed by "%". The visibility toggle calls alertText[6].gameObject.SetActive(check) alongside the brake, the handles, SideButtonParent and fwd_rev_parent. The only thing tying 6 to the acceleration readout is convention. The other users of these arrays are moving to named AlertType members: PlayerTrainManager with upcoming_signal, next_station, upcoming_trackchange and trainspeed, and MessagingSystem with speedlimit, upcoming_speedlimit_number and upcoming_speedlimit_dist. So this file should use AlertType.acceleration, cast to int, at all three sites.

I'm keeping the int cast over an indexer or helper that takes the enum, because the other files use the same cast. A wrapper would mean touching MessagingSystem's public arrays for no real gain here. The key risk is that AlertType.acceleration must resolve to 6, or the percentage lands in the wrong panel. I need to check the enum's declared order against the inspector order of alertText. The existing null check and the unguarded SetActive call keep their current behaviour. A useful test drives the accelerator and checks that the slot the enum names shows the expected percentage. It should also check that toggling controls hides and shows that same object.